In the APE form, picking a unit from the unit list can open the wrong unit's data. The list has "Intero edificio" first and then an entry only for each unit that has zones. Units without zones are left out. When such a unit comes before others, selecting a later entry loads a different unit, or none. For example, with an empty unit ahead of "Alloggio", choosing "Alloggio" does not give Alloggio's certificate. The chosen entry must always stand for the unit it names, including after the form is re-activated and when the APE is produced.

Right now CboUI_SelectedIndexChanged stores the combo's SelectedIndex straight into IDcert and then reads UnitImm(IDcert - 1). The loop that fills CboUI skips any unit whose indZone is empty, so combo positions and unit numbers drift apart as soon as a zoneless unit sits before a listed one. The re-selection on activation has the same fault in the other direction. It restores IDcert as a combo index and only checks it against Items.Count, so it can land on the wrong entry or silently pick nothing.

I'll keep a list, idUI, parallel to the combo items. It holds 0 for "Intero edificio" and Z + 1 for each listed unit, filled inside the same loop so the two cannot fall out of step. IDcert keeps its meaning of unit number, since BtnApe and the cert lookup already treat it that way. Selection maps the combo index through idUI. Re-activation selects idUI.IndexOf(IDcert), and only if idUI contains it. If the stored unit has lost its zones, nothing is selected, same as the old out-of-range behaviour. I could use a combo item object carrying the id, but the combo is filled with plain strings and other code may probably read Items as text, so a side list is the smaller change. Clear still leaves SelectedIndex at -1, so setting it always raises the event and recalculates.

A test should build a project with an empty unit "Vuota" followed by "Alloggio". Only Alloggio gets a zone, through zoneH(0).IDcert = 2 and AggiornaCert. The test then shows FrmApe, picks "Alloggio", and asserts that the APE receives unit number 2, not 1.